The scripted UI driver can click buttons, set sliders and toggles, type into input fields and pick colours, but it has no command for dropdowns. Its object listing also says nothing about a dropdown's current choice. Scripts therefore cannot pick a dropdown option or check which one is selected. I want a command that picks an option by index, and I want the listing to show each dropdown's selected option text.

The command dispatcher handles each UI control kind in its own case. Each case fetches the component at a path with Get<T>, changes its state and calls Engine.RunFrame so listeners react. The listing code switches on component type and appends a bracketed state tag, such as the slider value, on/off, or the input text. Dropdown has no case in either place. A dropdown in a scene can't be driven, and it probably shows in the listing with no state at all. Nothing is broken; the control simply isn't supported.

I'll add a "dropdown PATH N" command that assigns Dropdown.value from Int(a, 2, 0), so a missing index falls back to 0, and then runs a frame like the other setters. Setting value directly, rather than simulating clicks on the popup list, matches how slider and toggle are handled. It probably also fires onValueChanged. I'll add the usage line to the help text too. In the listing I'll print the selected option's text, not the index, because text is easier to read in a transcript. I'll guard with options.Count > 0 so an empty dropdown doesn't index out of range. An empty dropdown then falls through to later cases or gets no tag. A test should set a multi-option dropdown to a given index and check that the listing shows that option's text. It should also check that an empty dropdown doesn't throw during listing.